Every mini-game script (flowers, clover, daisies, bees, butterflies) repeats the same start-up steps by hand. Each makes an empty table, reads the level's plist into it and copies "timeLevel" into the console timer. If that sequence ever has to change, for a new key or different time handling, every copy must be found and kept in step. I want level loading for these mini-games to go through the same shared path the rest of the game uses, with identical behaviour. Their long header and inline comments also restate other classes' internals and should be cut to short notes.

Right now O_MiniGame2's Start builds a Hashtable, fills it with PListSerializer.LoadPlistFromFile from PathUtils.GetLevelFile(), and sets O_M_Console.timeLevel from the "timeLevel" entry before reading "sets", "flowers" and "coins". The other mini-games repeat those three steps before reading their own keys, though O_MiniGame1 names its table hash. The duplication is the whole problem. None of the copies is wrong, but there are many of them.

Rather than add a new helper local to the mini-games, I want to route them through O_LevelHO.LoadLevel, which takes the level file path and returns the filled table. Before switching I have to confirm that it also sets O_M_Console.timeLevel. If it does not, the timer silently stops being set, because the table is otherwise used the same way. The casts on the keys ((int) for sets, flowers and coins, and (float) for dropTime, speed and bugTime in the other games) depend on the returned table holding the same boxed types the plist reader produced. So LoadLevel must hand back the parsed table unchanged, not a copy with converted values.

The header and inline comments describe other classes' timings and internals, such as O_Flower's 1.7 s and 4 s delays. Those facts drift out of date, so I will cut them to a one-line summary. In NewSet I will unfold the one-line swap in the Fisher–Yates shuffle into three statements without changing it. Separately, the flower factory writes flower.type and flower.mat, O_MiniGame4 writes flyBug.type and O_MiniGame3 writes c.viewPosMouse. I plan to drop these writes. Before I do, I need to check that O_Flower, O_FlyBug and O_Clever no longer read these fields, or now set them some other way. Otherwise flower materials or the isTarget match against the sample would break.

For tests, I want to load a real level for each mini-game and check three things: timeLevel ends up equal to the file's value, the game-specific counts (setsLeft, amountFlowers, Coins.left) match the file, and a flower set still shows the right materials with exactly one target.